Tests that need a player whose starting state is shaped differently all repeat the same ceremony. They set `_server.Host.ShapeNewPlayer`, start the game, and reset the hook to null in a `finally`. Some also clear it inside the `using` block. This is noisy, easy to get wrong, and leaks the shaping into later tests if someone forgets the reset. Such tests should be able to start a game with a one-off shaping of the new player's state in a single expression. The shaping should apply only to that game and clean itself up when the game is disposed.

Right now the invite-rewards test assigns a lambda to `_server.Host.ShapeNewPlayer` that sets `state["self"]["invites"]["users"]` to a friend at level 1. It then opens a nested `using (var game = new StartedGame(_server))` inside a `try`, and nulls the hook in `finally`. The offer test and the global-map "change enemy" test follow the same pattern. The clan war test does too, with three separate state edits. Some of them also null the hook right after construction, just in case. The cause is that shaping is global mutable state on the host, and `StartedGame` has no way to take it as an argument. So every caller has to manage its lifetime by hand.

I want a single entry point that takes the server and the shaping action and returns the started game, which the test disposes as usual. I'm calling it `ModelsGame.Start(_server, shape)` and putting it in `Rambo.Tests.Models`, so each affected file needs that using. It wraps the set / start / reset sequence. One option is to add a constructor overload on `StartedGame`. I prefer a dedicated starter for the model-level setup because it keeps `StartedGame` unaware of host hooks. The hook must be cleared even if construction throws, not only on dispose. Otherwise a failing start would still leak into the next test. I also need to check whether the shaping should be cleared as soon as the player is created, which is what the tests that nulled it early relied on. Clearing it early probably matters when the game creates further players, as the clan or rival flows might.

Beyond this file, the offer, clan war and global-map tests get the same conversion, and other callers of `ShapeNewPlayer` still need a look. The test bodies themselves don't change. They only lose one level of indentation, and every assertion stays the same: two rewards, the claimed reward list, the extra 10 `real`, and the command order `claimRegisterReward`, `claimLevelReward`, `openChest`.

As for tests, the existing ones should pass unchanged, since they pin the shaped states. It would also help to check that after disposal, a fresh `StartedGame` gets an unshaped player. That guards against the leak this change is meant to remove.